Two small settings problems need fixing. When the board-strength value is changed in the settings window and saved, reopening the window should show the saved value again rather than losing it. In the rotate dialog, typing a circumference of 1257 should give a diameter of 400, the same way typing a diameter fills in the circumference.

The settings test sets chongfatimenum and zoommComboBox, then calls form.write() and checks that the main form picked the values up. The board-strength field, boardstrongnum, is never covered. I suspect that Form2_Load does not read the saved board-strength value back, or that write() does not save it. I will set boardstrongnum to 100 next to the other fields and save. The test then asserts that form.boardstrong is still 0 straight after the save. I still need to check where boardstrong is actually applied, so that I don't make saving change the live value by mistake. Last, I run Form2_Load again and expect the field to read 100m.

For the rotate dialog, the test already checks diameter to circumference (20 gives 62.83) and then sets zcvalue to 31.4159. I will first set zcvalue to 1257 and expect zjvalue to be exactly 400m. That checks the circumference-to-diameter direction with a value large enough that it must fit within zjvalue's range. It also checks that the rounding lands on a whole number. The handler that couples the two fields needs a look, both for its range and for the rounding it uses.